Cards with expansion hardware have no way to open their composite form for an input or output node from the node itself. Callers need one entry point for an input node and one for an output node, and it should report when no form is available. The processor also needs something that carries label changes of its blocks along their links, created when the processor is built.

The class already deals with Dante subscription checks through CompareDanteSubsEsps, and it holds an expansionCardManager. Nothing in this file lets a caller open a composite form for an IONode. The amplifier class is gaining its own ShowCompositeInputForm and ShowCompositeOutputForm, and callers will probably expect the same names here. So I am adding two public methods, one for input nodes and one for output nodes, both going to a single private ShowCompositeForm. For now the two public methods behave the same. Keeping them separate leaves room for them to differ later. The helper returns false when CanOpen() fails or when expansionCardManager is null, and otherwise passes the node to expansionCardManager.ShowCompositeForm. That way callers can fall back to another form. I still need to check that the manager's method exists and returns a bool.

For label propagation I am adding a LabelPropagationManager property with a private setter and a CreateLabelPropagationManager method, which is why the Nodes.Shared using is needed. The property stays null until that method is called, so the processor build path has to call it, and readers must handle null before then. Tests should cover three things: false when the manager is null, false when CanOpen fails, and the property being set after creation.